Host, proxy and streaming addresses are only resolved through DNS when their text contains ".com". Any other hostname, such as one ending in .net, .org or a country domain, or a bare local name, goes straight to IP parsing and fails. Any address that is not a literal IP should be resolved as a hostname, whatever its domain.

Today the settings code decides whether StreamingIP, hostip and Proxyip are domain names by lowercasing each one and searching for ".com". When the search finds it, the code takes the lookup branch. When it doesn't, the string goes to IPAddress.Parse, as the streaming branch shows. So anything that isn't an IP literal and doesn't contain ".com" throws at the parse. Sniffing the text for other suffixes would just move the problem around. The real question is whether the string is already an IP literal, so I'll ask IPAddress.TryParse. When it succeeds, the literal path runs. Otherwise the search variables get set to 0, which sends them into the existing lookup branches with no change to those branches. One out variable, literalip, serves all three checks, and its value goes unused.

The null checks on StreamingIP and Proxyip stay, so the "keep old values" behaviour when there is no streaming server or proxy is unchanged. hostip has no null guard. hostip.ToLower() used to throw on null. TryParse returns false instead, so a null now goes into the lookup branch and probably fails there. The comment should say it throws at the lookup below. Tests should cover a non-.com hostname resolving, an IPv4 literal skipping lookup, null streaming and proxy keeping their values, and a null host still leaving the main and proxy fields unchanged.